The price-adjustment (PX) item selection has no way to collapse the matched items to one entry per item number, or to turn the selection into the item DTOs the screen works with. Duplicates by item number should be dropped, keeping the first, so the selection lists each item once.

The PX service already builds its detail DTOs, but it has nothing that takes a queryable of InnerItemInfo, removes duplicates and yields PXItemDTO objects. When a lookup returns the same item more than once, for example through several subcodes, the selection would probably repeat that item. I'll materialise the query with ToList, group by item_no, take the first of each group as DistinctInnerItemInfo, and hand it back as a queryable. That way callers keep their IQueryable signature. Grouping in memory avoids asking the database provider to translate First inside a GroupBy.

The cast to DistinctInnerItemInfo only works if that type is compatible with InnerItemInfo. I still need to check how the two are related. For the conversion, I'll use MapTo<PXItemDTO>, which maps properties with the same name and saves writing each assignment by hand. Tests should check that two rows with the same item_no come out as one, that the first row is the one kept, and that same-named fields land correctly in PXItemDTO.